After a Z close succeeds, choosing "Cierre diario" from the main menu again brings back the same closing form with the values of the period just closed still on it. It should open on the new, empty period: no tickets issued, and the opening change equal to the change recorded with the close just made.

After a successful Z close, the Cierre form shows "Cierre Z realizado con exito", shows NuevoMenu and then calls Me.Hide(). The comment there says it outright: the form is only hidden, so its field values stay on it. The menu probably gives back that same hidden instance, so the operator sees the old counts and totals rather than the new period's. The SALIR path already disposes the form. I'll do the same here and call Me.Dispose(), so the next "Cierre diario" builds a fresh form. I could clear each textbox by hand on the hidden form, but that is easy to get partly wrong, and it still wouldn't run whatever loading happens when the form is created. It's worth checking that nothing after Me.Dispose() in that handler touches the form.

The existing Z-close test also needs to read CRCambio from the newest Cierre row. After the close it should click "Cierre diario" again, get the Cierre form that is shown, and check two things: TextBoxtkemitidos reads "0", and TextBoxCambant matches the stored CRCambio. A reused stale form would fail both checks.